The gallery's UI controllers now sit under a common "Container" object in the scene hierarchy. The story tests still address buttons and grid items by the old top-level paths, such as MainListController/..., MenuController/... and HomeController/HomeView/Tabs/Stories. Their clicks no longer find anything, so the story and story-playback journeys can't be driven or checked. The story tests need to use the new hierarchy again so that stories, deep-link launch and the story player are covered once more.

Today StoryTests builds every grid and menu path it clicks from two constants. Grid points to the main list's scroll content under MainListController, and Menu points to MenuController/View for the play and fast-forward buttons. The tests also write out the Stories tab path in full as HomeController/HomeView/Tabs/Stories. All of these assume the controllers are at the root. Once they are nested under "Container", a "click" on these paths resolves to nothing, and the later asserts on "show" output fail or test the wrong screen.

I will prefix the two constants with "Container/", which carries the change to every Grid and Menu use, including the Item lookups built from the list output. I also need to fix the two literal Stories-tab clicks. I could add a shared prefix constant or a helper that searches by name, but the other test classes (StorageTests, CloudTests, VideoTests) are all getting the same literal "Container/" prefix. Matching them keeps the suites alike and keeps each path exact, so a wrong node still fails loudly instead of being found somewhere else. The Item helper reads paths out of the "show" text and only matches on the folder title, so it probably needs no change. That is worth a quick check against the new output.

The same rename has to go through every test file that spells out controller paths. The DialogController, SideListController and CloudHeaderController paths in the cloud and storage tests already get it. Any other tests not covered here still need a look for bare root paths. There is no new behaviour to test here. The current story tests must pass again unchanged: the story list opens, the story plays, pause and fast-forward work, and back returns.